The touch-handling code in the scene test classes is wordier than it needs to be. Event handlers are wrapped in explicit `new System.EventHandler<CustomInputEventArgs>(...)` constructions, and world positions get redundant `(Vector2)` casts before Physics2D calls. This clutter makes the scenes harder to read and maintain. Behaviour should stay exactly as it is.

Right now SceneTest132Animal subscribes `_OnSwipe` to `TouchManager.Instance.Drag` and unsubscribes it by constructing a new `System.EventHandler<CustomInputEventArgs>` each time. C# method group conversion gives the same delegate. Removal with `-=` compares by target and method, not by instance, so unsubscribing in the disable path still detaches the handler. The `TouchManager.Instance != null` guard stays as it is. In `_OnSwipe`, `worldPos` is a `Vector3` from `ScreenToWorldPoint`. Unity converts `Vector3` to `Vector2` implicitly, dropping z, so the explicit cast before `OverlapCircle` and `RaycastAll` does nothing. The radius, ray length of 0.1, direction and mask are unchanged.

I'm applying the same cleanup in SceneTest132, which has the Drag, TouchStart and TouchEnd handlers and the radius-1 overlap and raycast. Other scenes probably use the same pattern and still need a look. I'm not adding tests. The change is purely syntactic. A quick manual check would confirm two things: swipes still kill items, and disabling the scene still stops it from receiving touch events.